Gemini exports write inspection dates and video positions in a form that depends on the machine's regional settings. On some systems the year or the time separators come out differently. The files should be identical wherever the export runs, so the importing side can read them.

In this handler, `INS_StartDate.Value.ToString("yyyy.MM.dd")` is called with no format provider, so it formats with the current culture. The dots are literal, but the year, month and day still come from that culture's calendar. Under a culture whose default calendar is not Gregorian, such as Thai, the year changes. In the sibling handlers, "HH:mm:ss" has a second problem: ':' is the culture's time separator, not a literal colon.

I'll pass `CultureInfo.InvariantCulture` at each call, which needs `using System.Globalization`. Forcing the thread culture for the whole export would be broader and could affect other output. Escaping separators would not fix the calendar. The other Gemini export handlers that format these dates and times get the same fix. A test should run the export under th-TH and check that it gives a Gregorian "yyyy.MM.dd" date and colon-separated times.